The timer fields in the AirPlay game have names that say nothing about what they time: elapsedTimee, elapsedTimej and elapsedTimes differ only by a trailing letter. On the results screen elapsedTimee sits next to elapsedOver, and the comments there have to spell out which clock gates which sound or image. The timer names should make clear what each one times: the result sound, the jet sound and the title-screen prompt. Nothing the player sees or hears should change. This matters because these timers are reset and checked in several files, and they are easy to mix up.

The results-screen drawing code uses two float accumulators. elapsedOver only grows and gates the prompt at 10 s and the game-over art at 8 s. elapsedTimee gates the laff or cheer result sound at 3 s and is set back to 0 when that sound plays, because each branch plays the sound, clears sfx and zeroes the timer. In three of the branches the game-over art check sits inside the 3 s block, so after the reset those frames wait for elapsedTimee to reach 3 s again and for elapsedOver to reach 8 s. The comments already have to explain this, and a name like elapsedTimee does not help the reader. The same holds for elapsedTimej, which builds up while Y or B is held and lets jet play once it reaches 0, and for elapsedTimes, which shows the A prompt after 5 seconds.

The fix is a pure rename. elapsedTimee becomes elapsedTimeResult, elapsedTimej becomes elapsedTimeJet, and elapsedTimes becomes elapsedTimeTitle. These names fit the existing elapsedTimeHit and elapsedTimeScore style. I am not folding the result timer into elapsedOver or restructuring the sfx gating, even though the nested 3 s and 8 s checks invite it. That would change timing the player can notice, and this task must keep behavior identical. A rename can be checked mechanically, while a refactor of the gating cannot.

All references have to move together, or the build breaks. The declarations sit in the fields file. elapsedTimee lives in the region labelled "additional variables used in update for swaying", and elapsedTimej and elapsedTimes sit with the other elapsed floats. The update code sets elapsedTimee to 0 alongside sfx = true, Opac = 255 and levelUp = true when a new round starts. The jet handling reads elapsedTimej in several gamepad branches for both theGamepad and theGamepad1, each with the same add, compare and decrement pattern. The title state reads elapsedTimes. The results screen has five branches that check and reset the result timer. The comments that mention elapsedTimee by name need their wording updated and rewrapped so they still read correctly.

Edge cases are few because the types, initial values and every comparison stay the same. The 3f, 8f and 0f literals are untouched, as are the sfx clearing order and the decrement of the jet timer. One thing to watch for is a leftover use of an old name in a file I am not editing, or a local variable that would shadow a new name. A project-wide search for each old identifier should come back empty before I finish.

For verification the build itself is the main check: any missed reference fails to compile. Beyond that, a test or manual run should confirm the timing stays the same. The result sound plays once about 3 s into the results screen. The game-over art appears under the same conditions as before. Holding Y or B still triggers jet at the same cadence. The title A prompt still appears after 5 seconds and then stays.